When a feature update moves a vertex on a side edge, `my_update_vertex` splits that edge at the new surface. The caller never receives the vertex that the split creates. Callers need that vertex back so they can keep updating the feature topology around it.

At present `my_update_vertex` takes `rpNewVertex` as a plain value parameter. Near the end it calls `pBrep.MakeVertexSplitEdge(pE, d, ...)`, and that call writes the split vertex into `rpNewVertex`. The write only changes the local copy, so the caller's variable never changes. The existing comment already admits this. I see two fixes the code suggests. One is to return the vertex instead of void. The other is to make the parameter `out`. I'm choosing `out`. It keeps the name and role the signature already has, and the split call can write straight into it. Callers will need updating to pass `out`, which still needs a look.

There is an edge case. An `out` parameter must be assigned on every path, but the split happens only in one branch. I need to check that the other paths assign `rpNewVertex` too, probably to null. A test should use a unit box, cut its y = 0 side face with the z = 0.5 plane, and assert three things: the returned vertex is not null, it sits at (0, 0, 0.5), and it belongs to the box.